The software list panel keeps its items in a field and public property named HardwaresCache, as if it held hardware entries. It actually holds a list of SoftwareInfo, so the name misleads anyone reading or calling the panel. The field and property should be named for software. Behaviour must stay exactly the same: the same binding, the same null handling and the same clearing.

The softwareList control stores its data in hardwaresCache. It exposes that field through the HardwaresCache property. The setter replaces a null value with an empty list, sets colComputers.Visible from MultiCompSelection, and rebinds. ClearList resets the field to an empty list, and Bind points gridSoftware.DataSource at the field. All of this is about SoftwareInfo. The hardware naming is probably left over from a similar panel, and it makes the code harder to follow.

I will rename the field to softwareCache and the property to SoftwareCache. Every use inside the class changes with them: the getter, the setter, ClearList and Bind. The logic stays as it is. Because the property is public, callers break. In the main form, the switch over currentSoftwareType assigns hardwareList.HardwaresCache in each case, so each of those assignments needs updating. I will leave the instance name hardwareList alone to keep this change small. I still need to search for other references, including designer files and reflection or binding strings. No behaviour changes, so a successful compile with no remaining HardwaresCache references is the main check. A test could pin down two things: assigning null to SoftwareCache leaves an empty list, and ClearList empties the grid.